The paged help/instruction screens, menus, promotion picker, pause handling and player cursor all time their button presses with the game's real-time clock. We want every input timestamp and repeat delay taken from the game-time clock instead, so the project builds against a GameTime that probably no longer offers real time and button handling keeps behaving the same.

In this paging screen, pressing A or Enter, Escape or B, or Escape or X stores gameTime.TotalRealTime.TotalMilliseconds in lastButPressTime before changing index or setting quit. This screen never compares that value against a delay. Other classes do compare it: the 250 ms move-repeat checks, the 500 ms Start gate in checkForPause, and the cursor's waitTime check. The pause loop also writes players[i].lastButPressTime from outside the player class. I'm switching every read to TotalGameTime rather than keeping real time anywhere. A stamp written on one clock and compared on the other would give wrong gaps.

So the swap has to cover every reader and writer at once. That includes lastStartPress, selectedTime and the timestamps passed to checkPieceSelected. The files beyond the ones I've touched still need a search for any remaining TotalRealTime. Game time can drift from wall time when frames run slow, so the delays become game-paced; that seems acceptable. A test should check that each press stamps the current game time, and that the 250 ms and 500 ms gates measure against that same clock.